The object that volume-style indicators build to record their vertical bars, and that ILineSettings.GetOwner hands back, has a type name and field names that say nothing: ambjx, bbiil, bbiim and bbiin. Anyone writing or reading an indicator has to work out from context which field holds the x values, which holds the y values and which holds the per-bar collection, and the nearby comments already describe them under other, clearer names. The type and its fields should carry readable names that say what they hold. Behaviour must stay exactly the same.

Today each bar-drawing indicator fills an ambjx in its data-setting routine. It puts the bar x positions in bbiil and the bar heights in bbiim. It also sizes bbiin to one LineCollection per bar and fills it with whichever collection drew that bar, such as _barSeries or _barSeries2. Those values come from an up/down test or a bools flag, or every bar gets the single series when only one colour is used. GetOwner returns that object so other code can look up a bar's colour group by index. The names are unclear, and the surrounding comments talk about XValues, YValues, LcArray and BarCollections, so readers have to map each one by hand.

I'll rename the type to LineCollectionData and its fields to XValues, YValues and Lines. I'll do it where the type is defined, which is probably the Charting.SeriesXY namespace, since one indicator qualifies it that way. I'm choosing a straight rename over a wrapper or a set of alias properties. A wrapper would leave two names for the same data and add a layer every caller has to go through. A rename keeps the single object and its semantics untouched. The ILineSettings.GetOwner signature has to change with it. So does every implementer: this volume indicator, the indicator with _barsData, the one using olrhg, the one using tll, the one with _myVerticalBarsReconstruct, and others probably. Consumers of GetOwner also still need a look so that none refer to the old field names.

Nothing about the logic moves. Lines stays the same length as YValues, the assignment per index is unchanged, and GetOwner can still return null before SetData has received valid data. A test should check that after SetData, XValues and YValues are the arrays that were passed in, and that Lines has one entry per value. It should also check that each entry is the collection that drew that bar: the up or down series according to each indicator's rule, or _barSeries throughout in the single-colour case.